Doc comments on the timetable suggestion interface point to internal planning documents ("v2.md §18.5", "plan 2026-07-09 §4.10.7"). Readers of the code may not have these, and the references go stale. The comments should stand on their own and still read naturally.

The summary on ITimetableSuggestionService says it reads the same persisted data as IConflictDetectionService, followed by a parenthetical section reference into a design document. The snapshot overload of SuggestSlotsAsync likewise says the scheduler's pass comes from a dated plan section. Both references point outside the code. The sentences around them already explain the behaviour, so I am dropping only the references. The rest of each sentence stays exactly as written, and the grammar still works without the parenthetical: the scheduler's own pass "asks the same per group this shape asks".

This is documentation only, so signatures and behaviour stay the same and no test is needed beyond the build passing. Other files probably carry similar plan or section references, and I will handle them the same way: remove the pointer and keep the explanation.